The theme background colour, RGB 234, 241, 250, is written out twice in CYSUtil: once for the top-level control and once for GroupBox and TabPage children. Changing the theme means finding every copy, and a missed one leaves mismatched panels. The key=value loader also finds the first "=" twice per line. I want both tidied up with no change in behaviour.

YSUtil_SetTheme paints the passed control with Color.FromArgb(234, 241, 250). YSUtil_SetThemeInside then recurses and gives every GroupBox or TabPage the same literal colour. The two copies can drift apart. I'll hold the colour in one private shared read-only field on CYSUtil and use it in both places. It has to be a read-only field and not a Const, because VB can't declare a Color as a constant. A private field keeps the colour out of the public surface.

In the strings loader, each line is checked with Contains("=") and then cut with IndexOf("="c) twice. Splitting on "=" with a count of 2 gives the same pieces: the key before the first "=" and everything after it as the value. Any further "=" characters stay inside the value. Lines with no "=" give a single piece and are skipped, as before. "=x" still gives an empty key, "k=" still gives an empty value, and a repeated key still overwrites the earlier one. A test should load a file with a value containing "=", a line without "=", and those empty cases, and compare the dictionary with the current results. It should also check that nested GroupBox and TabPage controls get the same colour as the root.